The helper that creates a new BRARELOR_NORM no longer builds against the current business layer. `enumBoolean` is ambiguous because two imported namespaces, PRIVONEX and BRARELOR, each define one. The `Да` member it uses is gone, and the active value is now called `Yes`. New norms must still be created as active.

The file imports both BELLERIA.BLL.Objects.PRIVONEX and BELLERIA.BLL.Objects.BRARELOR. It sets `result_norm.IsActive = enumBoolean.Да` when it builds a norm row from `NormativeCollection.NewRow()`. Other code around this file now uses `Yes` and `No` on the BRARELOR enumBoolean type, and `Yes` on the PRIVONEX one. So the unqualified name probably fails as an ambiguous reference, and `Да` probably fails as a missing member.

I could fully qualify the type at the assignment, as the formula-import code does. I could also drop one using, but the file probably still needs PRIVONEX types, so that needs a look. Instead I'll add a file-level alias that binds `enumBoolean` to the BRARELOR type, which is presumably the type of BRARELOR_NORM.IsActive. That keeps later references short. The catch is that any other unqualified `enumBoolean` in this file now resolves to BRARELOR, so I need to check each one for whether it meant PRIVONEX. A test should build the project and confirm that a newly created norm has IsActive equal to Yes.